OpenComPort takes a parameter called serialNumber, and its doc comment says "serial number", but the value is really used as the serial port's name. That misleads callers into passing a device serial number. The parameter's name and documentation should say that it expects a port name.

Right now OpenComPort(string serialNumber) assigns that argument straight to _serialPort.PortName, both on the first attempt and on the single retry when the port is not open. So whatever the caller passes has to be a port name, not a device serial number. The parameter name and its XML doc ("serial number") describe something else, and a caller reading the signature or IntelliSense could easily pass the wrong thing.

I'll rename the parameter to portName, update the doc comment, and change both PortName assignments to match. Behaviour stays the same: the closed-port check, the 100 ms sleep, and the single retry are all untouched. Callers that pass the argument by position keep compiling. Any caller that uses the named argument serialNumber: would break, so those still need a search. No test is needed beyond confirming that the project builds.